When a DBSQLite object is closed while a transaction is still open, connecting the same object again leaves it broken: statements run after the reconnect fail. Closing should reset transaction state completely, so the object can be reused for a new connection.

Schliessen disposes m_Transaktion but keeps the reference. Code elsewhere tests m_Transaktion != null, so after Verbinden the object probably still treats the disposed transaction as active and uses it for the next statement, which fails. The direct fix is to set m_Transaktion to null right after disposing it in Schliessen. That puts the reset where the lifetime ends, so I don't need "is it disposed" checks at each use site. The rollback path has a related problem. It calls Rollback whenever m_Transaktion is non-null, and on a stale transaction that call can throw and hide the real statement error. I'll wrap it in a catch that swallows the exception before TransaktionBeginnen runs. There is also a catch block that shows the exception through MeldungsFenster.Zeigen and then falls through; it needs to return false so the failure is actually reported.

The test should pin down the exact sequence: connect, begin a transaction, call Schliessen, reconnect with the same object, then run a DELETE on ort = 'Nord'. It should assert that the statement succeeds and that DatensaetzeBetroffen is 2, which relies on the fixture data created by Verbinden(). FehlerMeldungAusgeben = false keeps any failure from opening a dialog, and AusStatus as the assertion message shows why a step failed.